In the game host, the boot path through LoadApiScene can't be driven end to end. The account dialogs a new or returning player meets (terms agreement, the top account choice, new account entry, migration) are never present, so a player can't agree to the terms, create an account and reach the tutorial. The error helper and exception handler that every scene needs alongside it are also missing. The boot/login and error-handling journeys should run as they do in the game.

Right now GameHost registers each scene with SceneManager using only the type names listed in its Scenes entry, resolved through FindType, and drops any that don't resolve. For LoadApiScene that list is the controller, ApiDataController and UserDialogManager. The dialogs UserDialogManager switches between (UserAgreementDialog, UserTopDialog, UserNewDialog, UserMigrateDialog) are not registered, so the manager's CurrentDialog can never become one of them. The second gap is GenericApiErrorHelper and ExceptionHandler. In the game these live in the base container prefab, Base/BaseContainer, which sits beside every scene, and probably no code instantiates them. So nothing handles API errors or resets the game in any scene.

I'll add the four dialogs to the LoadApiScene entry, since they belong only to that scene. For the base container types I'll keep one shared array and concatenate it onto every scene's list inside the registration loop. The other option is appending both names to each of the twelve entries, which is repetitive and easy to forget for a new scene. Unknown names are already filtered out by the null check, so the shared list is harmless wherever a type fails to resolve. Each scene load will create its own copies, which is probably fine because the helper's entry points look static (ResetGame). The tests should cover a new player going from the agreement dialog through the top and new dialogs to the tutorial, the reset flow through ResetScene back to OpeningScene, and the error dialogs.